On Linux, asking whether the monitor is set to start with the session throws NotImplementedException. This holds both for a single user and for the whole machine. Callers need a real yes/no answer so the robot can report or act on the monitor's autostart state instead of failing.

Right now, IsMonitorRunOnStartup(sid) and IsMonitorRunOnStartupOnMachine both throw NotImplementedException. On a Linux desktop, a program starts with the session through an XDG autostart .desktop entry. A per-user entry lives under the user's ~/.config/autostart, and a machine-wide one lives in /etc/xdg/autostart. So the check I need is whether the monitor's entry exists in the right directory. I'll name the entry after Consts.ProductName plus ".desktop" and keep that name in one private constant so both methods agree. Probably the removal and setup paths should use the same constant too, but they still need a look.

For the per-user case, I resolve the home directory with UserManager.InternalGetUserHomePath(sid) rather than reading the current environment, because the sid may name a different user than the one the service runs as. I'm only checking that the file exists, not parsing it. That means an entry marked Hidden=true would still count as enabled. This is a possible edge case for later.

Tests should confirm three things. A file at each path yields true. A missing file yields false. The per-user check looks under the home path of the given sid.